Two problems in the permission attribute class. A copied attribute loses its default value. After deserialization, the attribute's type comes back null whenever its type name only lives in an assembly other than the calling one or mscorlib, for example a plugin or an application assembly. Both copies and deserialized attributes should keep this information.

The clone method builds a new attribute and carries over the id, so the copy identifies the same attribute. It does not carry over defaultValue, though, so a copy silently falls back to whatever the field's initial state is. That is a one-line fix: assign the default value alongside the id. When the clone comment says the value object is shared rather than copied, it probably means defaultValue gets the same reference treatment, so I keep it as a plain assignment. On deserialization, the "typeV2" entry is read and passed to Type.GetType. Without an assembly-qualified name, that only searches the calling assembly and mscorlib, so types from other assemblies come back null.

I could demand assembly-qualified names when writing, but that would not help data already stored. Instead I fall back to scanning AppDomain.CurrentDomain.GetAssemblies() and calling GetType on each one. It returns the first match, or null if none of them resolves the name, which keeps the existing null contract. One edge case: an assembly that is not loaded yet still won't resolve. A test should round-trip an attribute whose type comes from a separate assembly, and should check that a clone keeps defaultValue.